Once a trial movie stops at its limit, the player is stuck: asking the same stopped player to play the next movie does not go on to play it, with its advert first. A stopped player should accept the next movie and play it after the advert, exactly as it did the first time. Otherwise users must restart the player after every trial.

In the PlayerState enum, Stopping is an alias whose value equals Stopped, as Closed and Ended are. So any code that asks whether the core is stopping also gets a yes when the core has simply stopped. After the trial limit ends playback, the core sits in Stopped. A later PlayUrl probably sees that as a stop still in progress, and the next movie never reaches the advert or Playing. Fixing each place that compares against Stopping will not work, because the alias makes the two values indistinguishable. The cleaner fix is to give Stopping a value of its own, PlayingAD + 1, outside the nine states the GUI knows. The core stops at once and never enters Stopping, so checks for it stop matching a stopped core. The other aliases stay as they are. I still need to check for anything that relied on Stopping equalling Stopped, or that indexes by state, since the new value falls outside the nine.

The existing trial test should go on past the stop. It should clear the recorded states, write a fresh catalogue, call PlayUrl for another clip and wait for Playing. It should then assert that PlayingAD was recorded and comes no later than Playing. Finally it should stop the player and wait for Stopped. The test's name should say it covers both the stop at the limit and the next movie.